When a pipe component is created with the insulation spec box ticked and an insulation spec picked, the component's ISpec ends up as the piping spec that is selected, not the chosen insulation spec. Tracing specs behave the same way. The component should get the insulation spec (and tracing spec) that the user chose, because a wrong ISpec gives wrong insulation on the design.

Several pipe transaction forms have a private GetCurSelSpec(SPECTYPE) that ignores its argument and returns the spec control's SelectSpec. One form even says so in a comment. So when m_ckIspec is ticked, the code that sets ISpec and TSpec receives the piping spec. The spec control classes already have their own GetCurSelSpec(SPECTYPE), which switches on the type and finds the chosen spec by its displayed text. The forms cannot call it because it is private. I'll make that method internal and have each form's wrapper use it for the non-piping types. For ePSPEC I'll keep returning SelectSpec, so piping behaviour does not change. I'll also reword the comment that claims the argument has no effect.

One edge case is lookup by displayed name. If two specs share a name, the first one in the list wins, and the method can return null when nothing matches. Whether the callers handle null still needs a look. The test should build the globe valve spec A1, add an insulation spec I1 with its own component, and open PipeComponentForm on a branch of A1. It then ticks m_ckIspec, selects I1, picks the first type and clicks create. It must assert that the single new component's ISpec equals the insulation spec's Id. That is exactly the value the old code got wrong.